The CachedCodesRepository constructor's expiry parameter is named expirationTimeInMilliseconds, which is long and reads inconsistently beside the surrounding repository contracts. Callers who pass it by name should see a shorter, clearer name for the cache expiry, with the same default and the same behaviour.

Today the CachedCodesRepository constructor takes the wrapped ICodesRepository and a double named expirationTimeInMilliseconds, defaulting to 1800000. It passes that value straight to a Timer whose Elapsed event triggers OnExperationIterationHandler on a thread-pool thread. The parameter name is only a naming issue, and the goal is a name that says what the value controls. I am renaming it to cacheExpiryTime and leaving the default, the Timer construction and the Elapsed wiring exactly as they are. The handler name OnExperationIterationHandler is also odd, but it is private and I am leaving it alone for this change.

Positional callers are unaffected. Any caller that passes the argument by name, for example in DI registration or tests, probably still uses expirationTimeInMilliseconds and has to be updated, so I need to search the project for it. The new name no longer states the unit, so the XML doc should say the value is in milliseconds. A test should check that the default and an explicit value still control the reload interval.